Several internal COM interop interfaces for the data-mining algorithm plumbing declare every method with the `new` modifier even though, as far as I can tell, nothing is being hidden. The compiler warns about each of these, which buries real warnings and blocks a build that treats warnings as errors. The interfaces should compile cleanly, with the same methods, signatures, attributes and slot order as now, so that native callers that dispatch by vtable position keep working. ICLR_DMDAGNavigation, ICLR_DMAlgorithmNavigation, ICLR_DMCaseProcessor, ICLR_DMClusteringAlgorithm, ICLR_DMCustomFunctionInfo and their siblings all need it.

Today ICLR_DMDAGNavigation declares its navigation methods with `new`: ExportedMoveToNextTree, ExportedGetNodeID, ExportedLocateNode, the parent and child count, move and ID calls, ExportedMoveToNextLeaf, and the AddRef/Release node ID pair. The pointer-taking ones are written as `unsafe new int ...`. Each carries MethodImplOptions.PreserveSig, so each returns the raw HRESULT as an int. The summary comments say slot order must match the native interface, because calls are dispatched by position.

The `new` modifier only means something when a member hides an inherited one of the same signature. As I read these interface declarations, they list no base interface that declares these methods, so every `new` triggers the compiler's "new keyword is not required" warning. That's one warning per method across a whole family of interfaces, which is the noise I want gone. I'll still confirm each interface's base list before editing. In COM interop, redeclaring base members with `new` in a derived interface is a real pattern for getting the full vtable. If any of these interfaces does inherit such members, dropping `new` would swap one warning for a hiding warning, and the layout question would need its own look.

The fix is to drop the modifier and keep everything else exactly as it is. That includes `unsafe` on the pointer signatures, the [In] and [Out] attributes, PreserveSig, the parameter types, and above all the declaration order. I could suppress the warning with a pragma or a project-level NoWarn instead. That would leave misleading syntax in place that suggests an inheritance relationship that isn't there. It would also hide the warning for code where it might matter. Removing the keyword is the honest version.

The main thing that could go wrong is method order. Vtable slots follow declaration order, and the comments are explicit that the native side depends on it. So I won't reorder, merge or regroup anything, not even to tidy the comment blocks that sit between methods. Removing `new` alone doesn't change the metadata that drives the COM layout. The observable behaviour should be identical.

The same edit applies to the sibling interfaces: ICLR_DMAlgorithmNavigation, which mirrors these navigation methods, ICLR_DMCaseProcessor with ExportedRequestCapacity and ExportedProcessCase, ICLR_DMClusteringAlgorithm with ExportedClusterMembership and ExportedCaseLikelihood, and ICLR_DMCustomFunctionInfo with its name, signature and help getters. There are probably more interfaces generated in the same style, so I'll search the project for `new int` and `unsafe new int` inside interface declarations. The goal is to catch the rest in one pass rather than leave a partial cleanup.

A test should pin down two things. First, the project builds with no "new keyword is not required" warnings for these interfaces, ideally under warnings-as-errors for that warning. Second, the method order of each interface, read through reflection, matches the expected native slot order, so that a later cleanup can't silently shuffle a slot. If there's an existing interop smoke test that drives DAG navigation or case processing through the native host, running it unchanged is the best evidence that dispatch still lands on the right methods.